On Mono, the order reports misbehave once they hold more rows than the message list first makes room for, which is what happens after real send and download cycles. Switching between the general report and the two order reports adds and drops the SAP number column, and with a long order report the list probably shows wrong or broken content, or the main window does not survive. Switching reports should always list every message newest first, with each SAP number under its own column, and the window should stay usable. Resetting a long report should then clear it.

Today the list-filling routine in frmMain calls BeginUpdate, then walks m_CurrReport.Table from the last row to the first. For each row it builds a ListViewItem whose sub-items include the SAP number and then the Titolo. Only after every item is in the list does it decide on ColumnHeader5. If the report has ShowSapNumber off, it removes that column. Otherwise, if the column is missing, it sets the width to 110 and inserts the column before the last one, so it sits just ahead of the message column.

So the column set changes under items that are already built. A freshly loaded report comes up with the column present, and a small report is probably fine either way. The trouble is the path where the general report has removed the column and an order report with many rows brings it back. The test comment says Mono's list first makes room for 16 rows. Past that, inserting a column into a list that already holds items is, I suspect, where Mono's ListView goes wrong: sub-item text ends up under the wrong header, or painting fails during the next message pump and takes the form down. I have not traced Mono's internals, so the exact failure still needs a look. Either way, the order of operations is the cause.

The simplest fix is to move the whole ColumnHeader5 decision ahead of the row loop, inside the same BeginUpdate and the same null check on m_CurrReport and its Table. Then every item is built against the final column set and the list never has to reconcile headers with existing rows. I could instead rebuild the items after changing the columns, hide the column by setting its width to zero, or end and restart the update around the insert. Rebuilding does the work twice. A zero-width column still takes a sub-item slot and changes what Columns.Contains reports. Reshuffling the update calls only hides the ordering problem. The block itself moves unchanged, keeping the width of 110 and the insert position before the last column.

Edge cases: a report without a Table still skips both the column logic and the fill, as before. Switching between two reports that both show the SAP column leaves the column alone, because the Contains check does nothing. The item count label is still set from Table.Rows.Count after the loop.

The existing UI test has to exercise this path, and its single order row never got past the 16-row mark. I will fill both ReportOrdiniInviati and ReportOrdiniScaricati with 20 rows each, numbered titles and SAP numbers. I will add a small helper that reads the text under ColumnHeader5 for every item, or returns Nothing when the column is absent. I also move the reset to the end, after the switching, so the general report keeps its remaining "primo" row while I switch through it.

The test should pin down the following. Ordini inviati lists all 20 titles newest first, with matching SAP numbers under the SAP column. Switching to the general report shows only "primo" and no SAP column. Switching to Ordini scaricati brings the column back with every title and SAP number in place. After Application.DoEvents the form is still visible. Finally, reset empties both the list and the ReportOrdiniScaricati table, and the dialog answerer has been shown twice in total.